The zoom-to-extents routine only recentres the current view. It never resizes it, so objects outside the old view stay off screen or look tiny. The view should fit the computed extents, keep the window's aspect ratio and keep the margin from doubling the height.

Right now the routine works out the extents from minPoint and maxPoint and doubles viewHeight as a margin. It then grows viewHeight when viewWidth is greater than viewHeight times winRatio, so the window ratio holds. But it only sets view.CenterPoint before calling ed.SetCurrentView. The comment even says the computed height is never assigned, so all that calculation is thrown away and the zoom level stays whatever it was. That is the bug. The fix is to assign view.Height and view.Width too.

I set the width as viewHeight times winRatio, not the raw viewWidth. By that point viewHeight already holds the adjusted value, so this keeps the aspect consistent with the window. The comment needs updating to match. A test should zoom on a drawing far from the current view and check three things: the new view's height is at least twice the extent height, its width over height equals winRatio, and its centre is the midpoint of the extents.